Coordinates south of the equator or west of Greenwich lose their sign when shown in degrees/minutes/seconds. -113.5125 is displayed the same as 113.5125. A DMS value typed with a leading minus also comes back wrong. Negative coordinates should show a leading "-" and parse back to the same negative number. Without that, users see and enter positions in the wrong hemisphere.

Right now ChangeValue in this control flips a negative degree to positive. It then builds "deg|min|sec" from the magnitude, so the sign is simply thrown away. The parsing side splits on '°', '\'' and '"' and adds the parts together. A string like "-113°30'45\"" therefore gives -113 + 0.5 + 0.0125, which is -112.4875, not -113.5125. Both directions are broken, and they don't agree with each other. I'll keep the magnitude-based arithmetic, because the truncation of minutes and seconds is easiest to reason about on a positive number. I'll keep the sign separately and prefix "-" to the degrees part. On parsing, I take Math.Abs of the degrees, add minutes and seconds, and negate the total if the trimmed degrees part starts with "-". That also handles "-0°30'0\"". Convert.ToDouble("-0") is 0, so checking the numeric sign of the degrees would lose the sign there, which is why I check the text instead.

Two form classes have their own ChangeValue copies that drop the sign the same way. They need the same prefix so every display stays consistent. Whatever consumes the "|"-separated string probably puts degrees into a field, and it should still need a look to be sure it accepts a leading "-". Tests should pin down round trips for -113.5125 and 113.5125, a small negative such as -0.5, and that truncation still gives 30 and 45 for 0.5125.